Gas marts on the island have no shop counter, so a player cannot buy anything from a clerk there. Each gas mart that has a clerk should get its own counter. The island load summary should count those counters along with the ones from shops.json.

Today the load test takes the expected shop counter count straight from the length of the shops.json array. It then checks that number against the "N shop counters" part of Island.LastLoadSummary. Once gas marts get counters, the summary will report more than shops.json lists, and this test would fail. The loader probably pairs clerks from clerks.json with the entries in GasMarts.All in order. That would make the number of extra counters the smaller of the two counts, not either count on its own. So the test should expect the shops.json length plus Math.Min(GasMarts.All.Count, length of the "clerks" array).

I would rather have the test work this out from the same data files than hard-code a number. That way it keeps passing when clerks or marts are added. The edge case is a mismatch in either direction: extra clerks with no mart, or marts with no clerk. The Min covers both. I still need to check that the loader really stops at the shorter list and counts these counters in the summary. A short comment in the test should explain why the two counts are added.